The private helpers in this price-formula manager are named as if they build income keys (keyIncomeFormulaBase, keyIncomeFormulaBaseMultiplier, keyIncomeFormulaVariableA, keyIncomeFormulaVariableB). The strings they actually return are price keys, such as "{key}.price.formula.base.multiplier", and their doc comments speak of the price for upgrading. The mismatch makes it easy to think these entries control income and to reach for the wrong helper when adding new upgrades. Please rename the helpers so their names say they produce price-formula keys. The stored key strings and default values must not change.

Four private helpers in this manager each take an upgrade key and add a fixed suffix. The suffixes are ".price.formula.base", ".price.formula.base.multiplier", ".price.formula.variable.a" and ".price.formula.variable.b". FillModelDescription calls them to register defaults for the time.wrap entries (6, 12, 24, 72, 168), hard.global.income, elite.global.income, killing.monsters.income, soft.reset.reward.item and soft.tap.upgrade. The method that builds a GeneralFormula from settings calls them again to read variable_Base, variable_Multiplier, variable_A and variable_B back. The doc comments already describe these as the "Formula or price for upgrading", but every method name says "Income".

That name is the whole problem. Several of the upgrade keys themselves contain "income", like hard.global.income and killing.monsters.income. So a call such as keyIncomeFormulaBase("hard.global.income") reads as if it configures how much income that upgrade yields, when it really sets the price of buying it. Anyone who later adds a real income formula beside these is likely to collide with or misuse them. The fix is to rename all four to keyPriceFormulaBase, keyPriceFormulaBaseMultiplier, keyPriceFormulaVariableA and keyPriceFormulaVariableB, matching both the returned strings and the comments.

I could instead change the suffixes to ".income.formula..." so the names become true. That is wrong: the strings are persisted settings keys, and any existing saved data or remote configuration probably depends on them. Changing the suffixes would quietly reset every upgrade price to whatever default happens to apply. Renaming the methods costs nothing at runtime and leaves the data contract alone. I also leave the format strings, the order of registration and every numeric default exactly as they are. That includes the odd-looking ones: elite.global.income uses base 100 and multiplier 10000 with A and B at zero, and soft.tap.upgrade uses base 1, multiplier 21 and A 100 with B at zero.

The helpers are private, with no access modifier, so callers outside this class cannot depend on the names directly. Inside the class, the uses I need to update are in FillModelDescription and in the GeneralFormula builder. I will do a whole-project search for the old names anyway, in case reflection, a partial class or a subclass refers to them. Since they are private, a subclass cannot, but partial declarations still need a look. Missing one rename would show up as a compile error, which is reassuring; a missed string reference via reflection would not, so that part of the search matters more.

One thing I need to keep exact: the first helper's internal comment uses "soft.tap.upgrade" → "soft.tap.upgrade.price.formula.base" as its example. That stays accurate after the rename, so I keep it.

For testing, the valuable check is that behaviour is unchanged. A test should fill a ModelDescription and confirm that each registered key string and value matches what it was before. For example, "time.wrap.6.price.formula.variable.b" should still map to 20 and "soft.tap.upgrade.price.formula.base.multiplier" to 21. A second test should confirm that building the GeneralFormula for a key reads those same four values into variable_Base, variable_Multiplier, variable_A and variable_B. Together these pin down that the rename is purely cosmetic.